Chat code converts values by hand before use: the talk channel is cast to uint before it goes into the outgoing message, and the TimeTick of chat history items is cast to ulong before it becomes a DateTime. I want these casts gone without changing chat messages or displayed times.

Today the send path stores the channel into cppMsgTalk.unTxtAttribute through an explicit uint cast. The offline-message path, plus the chat item views, call DateTimeEx.GetTime((ulong)chatHistoryItem.TimeTick). TimeTick is filled from a uint cast of GetCreatTime_Format1, so it is probably uint. That widening to ulong would happen implicitly anyway, and the cast only adds noise.

I drop the casts and pass the values straight through instead of adding wrapper helpers. The risk is overload resolution. If GetTime has more than one overload, for example one taking uint or long, removing the cast could pick a different one, so I still need to look at its signatures. For the channel, the assignment only compiles if channel's type and unTxtAttribute's type already line up. If channel is an enum, one of the two declarations probably has to change, and I need to check that too. Every GetTime call on TimeTick in the chat views gets the same treatment. A test should check that a known TimeTick gives the same DateTime and label as before, and that the serialized unTxtAttribute value for each channel is unchanged.